Many small helpers in the `Module1` partial class use a wordy pattern. They declare a temporary, fill it through an if/else, and then return it. This shows up in the tablet state getters, `FileExists`, `GetSafeHandle`, `AddMaskedImage`, the post-or-send message helper and the apply-state notifier. The code is hard to scan and easy to misread.

I want these helpers to be short and direct, matching the cleanup going on in the sibling partial files. Every function must return exactly what it returns today, with the same calls made in the same conditions.

Three tablet getters share one shape: the ones that pass request codes 257, 265 and 268 to `CLibInfo_TabletSysRequest`. Each sets a bool to false and fetches the lib info. Only if `CLibInfo_IsLoaded` is true does it issue the request, store the result in a `ushort state`, and flip the bool when `state >= 1u`. Each of these reduces to one `&&` expression. Short-circuiting keeps the property that matters: the query is issued only when the library is loaded. The `>= 1u` comparison keeps the same meaning as long as the request's return type is `ushort`, which the old local's type suggests. The setter branch above each getter stays as it is.

The rest are plain if/else assignments that become ternaries or early returns. `FileExists` gives 0 when `GetFileAttributesW` returns `uint.MaxValue` and 1 otherwise. `GetSafeHandle` returns null for a null object and otherwise the handle read at offset 4. The drive-letter-style function picks 114 or 108 from the int at offset 1560 of the info block. It goes through an `sbyte` first, but both values are positive, so casting straight to `ushort` gives the same numbers. In the post-or-send helper, the `result` local goes away: it returns `PostMessageW` when `bPost != 0` and falls through to `SendMessageW` otherwise. Each message function is still called at most once.

In the apply-on/off notifier, both branches build `hwnd` and the parent handle the same way and differ only in the message code, 1128u or 1133u. I fold the `hwnd` and `parentHandle` temporaries into ternaries. I keep the two branches rather than merging them into a single call with a chosen constant, because I want this pass limited to removing temporaries, not restructuring control flow. Evaluation order still matches. `hwnd` is computed first, then `CWnd_FromHandle(GetParent(...))`, and the inline parent-handle ternary makes no calls. `AddMaskedImage` now casts straight to `HBITMAP__*` instead of going through `void*`. The value handed to `ImageList_AddMasked` is identical.

In `IsVisible` I drop the `(nint)` casts and compare the page pointer directly with the result of `MonitorMappingWnd`. C# allows equality between pointer types, so this compiles and compares addresses exactly as before. I should still check that `MonitorMappingWnd`'s return type doesn't need an explicit cast, since if it does the build will fail.

The same tidy-up is happening in the neighbouring partial class. Examples there include `CDevice_IsProDevice`, the index-validity checks and the search-option checks. It makes sense to apply one consistent style here rather than leave half the module in the old form. No callers need to change because no signatures change. I should still rebuild to confirm nothing relied on the removed locals.

A test should pin down both outcomes of every rewritten function. The getters should return false when the library isn't loaded, without issuing the request. When it is loaded, they should return false for a state of 0 and true for 1 or more. `FileExists` should return 0 and 1 for a missing and an existing path. `GetSafeHandle` and `AddMaskedImage` should be checked with a null object. The letter function should return 114 and 108 for the two flag values. The post-or-send helper should route to the correct API depending on `bPost`.